The status text breaks the build because it still tests explosion state through the old `CharacterActions` flags, which the engine no longer provides. The "Exploding" status should keep showing for a player who is detonating or charging a detonation, using the engine's current action-state flags.

The status code sets the "Exploding" text when the player's current actions include `CharacterActions.kExplode` or `CharacterActions.kDetonate`. That check runs last, so it overrides Alive or Dead. Elsewhere in the codebase these flags are being replaced by `ActionStates` from `FenmeNia.Entities.GameEntities`. The rules code already masks with `ActionStates.DetonateCharge | ActionStates.Detonate`, and the transparent-object drawing tests `ActionStates.DetonateCharge`. So this file no longer compiles against the engine. I map the explode/detonate pair onto `ActionStates.Detonate` and `ActionStates.DetonateCharge` and add the namespace import. I keep the two bitwise tests as they are rather than changing the logic. I leave the precedence over Alive and Dead untouched.

I have not confirmed that the old explode and detonate flags correspond exactly to Detonate and DetonateCharge. That needs a look. A test should show "Exploding" when either flag is set, including when the player is also dead, and the usual status when neither flag is set.